When several broker accounts are logged in from the multi-account trade window, each account ends up under the group the window was opened with, even if the user picked a different group for that row. Each logged-in account should land in the group chosen for its row.

In the loop that matches `viewMultiAccount` against the logged-in `account` by AccountID, CompanyID and CounterID, the code registers a new TradeAccount with `GroupID = _groupID`. That is the group the window was opened with. The group the user selected in that row's combo box is ignored, so every account from one batch login lands in the same group regardless of the per-row choice. The existing comment even states this behavior outright.

The row's own model already carries the selection as `viewMultiAccount.GroupID`. So I'll pass that into TradeAccountManager.AddAccount instead of `_groupID`, and update the comment to match. One thing to check is whether the combo box can be left empty. If it can, `viewMultiAccount.GroupID` might be unset, and it probably still needs a look whether a fallback to `_groupID` is wanted. A test should log in two rows with different groups selected and assert that each TradeAccount gets its own row's GroupID.